The setglobal script node, like its sibling built-in nodes, no longer builds: it refers to parser, evaluation stack, global table, line and column members and an exception type by names the surrounding code no longer exposes. It should build again and behave exactly as before.

Interpret evaluates both children, pops result0 (the value) and then result1 (the key), and if both are strings adds the value to the shared globals under globalPrefix plus the key. Otherwise it throws ScriptException with the line, column, severity 2 and a "setglobal : arguments must be string" message. The trouble is only in naming. The accessible parser instance, its stack, prefix, global prefix and static globals table, and the node's line and column fields now go by xyOQ, x4PQ, xpQ, xYPQ, ztjZ.xAPQ, xANQ and x1dQ. These names are unclear, but they are what the base class and parser provide.

Renaming call sites everywhere would be a larger and riskier job than pointing each node at the names that already exist. The exception type is probably now Error, so a using alias keeps ScriptException readable here and in the sibling nodes, which need the same treatment. A test should check that two strings store result0 under the prefixed key, and that a non-string argument still raises the same message.